The order-to-table collision handler in DragHandler uses opaque names like obj1, obj2, obj1_num and obj2_num. This makes it hard to tell which object is the dragged order and which is the table. The names should say what they hold, and the matching and serving behaviour must stay exactly as it is.

Right now OnCollisionEnter2D stores this.gameObject as obj1 and the collided object as obj2. It strips the "Order-" prefix from obj1's name and the "Table-" prefix from obj2's name, parses both as ints, and compares them. On a match it hides the order's Image, the Image on its first child and the Text on its second child. It then hands obj2 to TableManager.Instance.servedTable and calls CleanTable. The logic is fine; the trouble is that nothing in the names says which side is the order and which is the table.

I'll rename the collided object to table and the parsed numbers to orderId and tableId. I'll also drop the obj1 alias, since the component's own name, GetComponent and transform already refer to the same GameObject. Behaviour stays the same. That includes the existing int.Parse throwing when either name lacks a numeric suffix, which I'm not touching here. A test should check that a matching order and table still hide the three visuals and set servedTable, and that a mismatch leaves everything unchanged. I'm making a similar naming cleanup in CustomerHandler's star calculation.